Two wrapper calls into the native FrameWork library return nothing useful today. GetValidTempData does not fill the caller's float buffer with temperature data. GetTempDiffLineColor never gives back the temperature-difference line and font colours. Callers need both to return their data through the parameters, with the colours coming back as proper .NET Color values.

The GetValidTempData wrapper passes its float array by ref to an extern that is also declared with ref float[]. The marshaller then hands the native side a pointer to an array reference, not a flat buffer it can write into. That is probably why the data never arrives. I'm changing the extern to take the array by value with [In, Out], so it is pinned as a buffer and the writes come back. The public wrapper keeps its ref float[] signature so existing callers still compile, but it passes the array plainly.

GetTempDiffLineColor passes System.Drawing.Color structs by value, and those have no native layout. The native function can't report anything back that way. I'll declare the extern with ref int for both colours, and the wrapper will take its Color arguments by ref. It unpacks each int as a COLORREF, with red in the low byte, then green, then blue. Callers of the wrapper will need ref added, and that still needs a look across the project.

The related pair of ResizeMergeCCD overloads both bind to the same export. I'll point the float-scale one at ZoomMergeCCD and update the doc comments.

A test should check that the buffer is filled after the temperature call, and that a known COLORREF decodes to the expected R, G and B values.